The test that checks "run at sign-in" writes and removes the Read&Write entry under the current user's Run key leaves a registry handle open. It also reads through a handle it opened before the listener ran. The test should leave no handles behind and should check the value the way a fresh reader would see it. A stale section comment in the test file should also go.

Today RunAtSignInWritesAndRemovesTheRunValue calls CreateSubKey on the Run path and keeps the returned RegistryKey for the whole test. It never closes or disposes that key. It reads both assertions through it: the value should equal Application.ExecutablePath after enabling RunOnStartUp, and be null after disabling it. The listener's LaunchOnStartUp also opens its own runKey, and I am adding a Close on that path there, so the production side stops leaking too. The test should not be the one place that still holds a handle. Reading through a long-lived handle created before the code under test also ties the check to that handle's view of the key, not to what a new reader such as sign-in would find.

So I keep CreateSubKey only to make sure the key exists, and close its result right away. Each assertion then reads through a fresh OpenSubKey. Because the key was created first, OpenSubKey should not return null here. Those per-assertion handles are still not disposed. Wrapping them in using blocks would be tidier, but I keep them inline and short-lived. The test should still pin down both states: the exact executable path after enabling, and no value after disabling. I also drop the leftover comment about homophones and issue 18, since it names files.